The in-game remote console test starts an offline game without going through the usual boot path, so Unity log messages are never recorded for it. Its checks on what the console logs, such as the SetWindForce failure message and the warning count, are therefore not really testing anything. The in-game test should capture logs the same way the boot test does. The server-selection toggle check should also confirm that the enter-game button hides and reappears with it, not just the debug-info button. The repeated label-text lookups should be shorter and easier to read.

Today the only place that subscribes to `Application.logMessageReceived` is inside `Boot()`. It registers a lambda that appends each message's text to `m_Log`, and then it asserts that the "[RemoteConsole] Listening on" line was logged. The in-game test does not call `Boot()`. It gets its player from `InGameFixture.StartOfflineGame` and then calls `Connect()` directly, so nothing feeds `m_Log` for that test. That test later asserts that `m_Log` contains the SetWindForce parse-failure message and calls `ConsoleWarnings()`, which probably reads from the same captured log. Those checks depend on a listener that is never attached on that path.

The fix is to move the subscription into a small `Listen()` method. `Boot()` calls it, and the in-game test calls it right after starting the offline game and before `Connect()`. That way any listening or connection message is captured there too. I prefer this to copying the lambda into the second test, because the two paths then cannot drift apart. I also don't want to push log capture into the fixture or the constructor, since that would change when capture starts for every test in the class. The handler is never unsubscribed. So `Listen()` must run only once per test, or every message gets appended twice. Neither test path calls it twice, because the in-game test never goes through `Boot()`. The leftover subscriptions from earlier test instances still write into their own instance's list, which I am not changing here.

While I'm in this file, I'll replace the `GamePlayer.FindWidget(...).GetComponent<UILabel>().text` chains with a short `Text(path)` call, alongside the existing `Shown(path)` helper. I need to check that the helper exists with that shape, returns the label text for a widget path, and fails clearly if the widget is missing. The assertions themselves stay the same: "Tamu" after `setlang id`, the info, confirm and "after" dialog texts.

For coverage, the `toggleserverselection` check should pin down that `loginPanel/BtnEnterGameSG` is hidden after the first toggle and shown again after the second. This matches what is already asserted for `loginPanel/BtnShowDebugInfo`. It makes the test catch a toggle that only flips part of the server-selection UI. With log capture in place, the in-game test's existing assertions on the SetWindForce message and the single console warning start checking real output.